The two static helpers that load and save an ObjectContainer change set carry needless ceremony. LoadChangeSet runs the extent through an identity projection, which pulls in a LINQ import just for that. Both methods also declare a null local outside the scope block only to return it afterward. I want the same behaviour with less noise, so the code is easier to read and maintain.

Today LoadChangeSet opens a fresh object scope, builds a query as scope.Extent<T>().Select(q => q), copies the results into a new ObjectContainer with a "Default" FetchGroupCollector, and stores container.GetContent() in a local that is returned after the using block ends. SaveChangeSet follows the same pattern with the result of ObjectContainer.CommitChanges. The Select(q => q) does nothing, and it is the only reason the System.Linq import exists. I'll pass scope.Extent<T>() directly to CopyFrom. That call still needs a look to confirm it accepts the unprojected extent's type; it probably does, since the projection changes no element type.

For the locals, I'll return from inside the using blocks. Disposal still happens on return, and the content is already materialized into the container or the commit result before the scope closes, so timing is unchanged. Exceptions from VerifyAndThrow propagate just as before. A test should show that loading still returns the same change set for a type and that saving still throws on verification failure.